In the takeover step, where the player moves from the second vehicle back to the first, control and the refreshed references stay on the wrong car. The first vehicle gets its health reset and audio on, but the player is not driving it. Separately, Racing levels stop checking after their first frame, so they cannot finish. Both should work as intended.

At the takeover, ParkingChecker calls VehicleSelection.SelectVehicle and only afterwards sets currentVehicleIndex to 0. SelectVehicle reads PlayableVehicles[currentVehicleIndex] and then calls ReferenceManager.RefreshRefrences, so it still picks the old index. The references, and so carControl, which EnablePlayer switches on, stay tied to the previous vehicle. Setting the index to 0 before SelectVehicle fixes this without touching VehicleSelection. A test should check that after the takeover SelectedVehicle is PlayableVehicles[0] and that carControl belongs to that vehicle.

In Update, a Racing level sets this.enabled to false. The check below it still runs once in that frame, and then never again. Nothing turns the component back on, even when the level is replayed, since replay probably goes through StartRound and ResetChecker. I will remove the self-disable so Update keeps checking while carControl is enabled. EndRound already disables the player, which stops further checks. I still need to confirm that CheckParking handles the Racing type correctly when it runs every frame. A test should keep a Racing level running past its first frame and make sure it can still end.